The teacher client's startup-directory value only looks for a backslash. On a system whose paths use '/', such as where the tests now load the client under Mono, no backslash is found, so the value cannot be worked out and the client's tests cannot start. It should work with either separator.

Today appStartupPath takes the main module's FileName and cuts it at LastIndexOf("\\"). On a Unix-style path that returns -1, so Substring(0, -1) throws. Because this is a static readonly initializer, the throw probably becomes a type-initialization failure, and every member of the class becomes unusable rather than just this one value. The new test fixture loads the client's build under Mono, so this probably surfaces as soon as a test touches the class.

I'll search for Path.DirectorySeparatorChar instead. It is still '\' on Windows, so the result there stays identical, and the char overload is an ordinal search. I'm keeping the Substring shape rather than switching to Path.GetDirectoryName because that returns "C:\" for a file at a drive root, where this code gives "C:". I still need to check that Path here resolves to System.IO.Path and doesn't clash with the fixture's System.Windows.Shapes.Path. A test should pin that appStartupPath equals FileName up to its last separator, with no trailing separator.